The FPS chart in the bench viewer does not stay in step with the time chart. If I set the horizontal range through the H dialog, type a start time, set a duration, or drag the chart edges, only the active chart changes and the FPS chart keeps its old window. Zooming all the way out does not reset the other charts either. Every horizontal window change should apply to all the linked charts, so that the views line up when I compare them.

Right now the H-scale dialog handlers write chart.visibleFrameMin or visibleFrameMax directly from the frame number typed in grpHScaleTxt1 or grpHScaleTxt2, or from m_file.FrameFromTime for a start time. The duration path and the edge-drag code work the same way. Those setters only move the one chart. In CBenchChart, zooming out below a step of 1 also sets m_dat.iFrMin, m_dat.iFrMax and calls xGetStats on the local chart only, so the sister charts never hear about it. The trimXMin and trimXMax properties take a fraction of the file and, judging by the new zoom-out comment, probably also update the sisters. I will send every edit through them, dividing the frame by (m_file.count - 1). I still need to check how they round back to a frame, because the existing comparisons against min and max, which undo a no-op edit, depend on visibleFrameMin reading back the exact frame.

The count - 1 divisor needs a look for a file with a single frame. The test should open a 3000-frame form, zoom in and back out, and check that the FPS chart spans 0 to count - 1. It should then set 500 as the start through the H dialog and check that the FPS chart's minimum is 500 and its maximum matches the time chart's maximum.